Three tracking ids have no entry in the common tracking event registry: the bonus-game-entered event and the swipe events for the info bar on the games screen and on the home screen. Because they have no registration, code cannot fetch a configured event for them, so these interactions go untracked. Each needs a Kontagent-bound event whose name and category match its neighbours. Bonus entry belongs under Games, next to the pick and spin events. The two swipes belong under Navigation. This matters because analytics cannot report on bonus entry or info bar use until the events exist.

The registry fills commonEvents with CommonTrackingEvent entries. Each entry pairs a TrackingCommon id with an event name string, a TrackingEventTypes category, a null slot and ThirdParty.KONTAGENT. Lookups then go through ConfigManager.Analytics.GetCommonTrackingEvent. Game_BonusEnter, Navigation_GamesInfoBarSwipe and Navigation_HomeInfoBarSwipe have no registration. Any caller that asks for them probably gets nothing usable. Callers elsewhere are being moved onto TrackingCommon ids that may be new, so I need to check that each id they use has a registered event. That includes the three handled here.

I follow the pattern already in the file. I put Game_BonusEnter in the Games block after Game_WheelBonusSpin, named "bonus_game_enter" so it reads with "bonus_game_pick" and "bonus_game_spin". I put the two swipes in the Navigation block as "games_info_bar_swipe" and "home_info_bar_swipe". I use separate names and no shared name with a tag. A comment nearby already shows the cost of that: the notification ids both send "click" with no tag and cannot be told apart by name and category. I want the two swipe screens to stay distinct. I keep the tag slot null, as the neighbouring entries do. I still need to confirm that the TrackingCommon enum declares all three members, or the file will not compile. I also need to check that no other entry already registers these ids, in case lookups assume there is only one.

A test should resolve each of the three ids through GetCommonTrackingEvent. It should assert the expected name, the category (Games or Navigation) and the Kontagent target. It should also assert that the two swipe events differ in name, so they stay distinguishable by name and category.